In offline mode, the delivery order listing does not respect the user's search. Both the total-count lookup and the list lookup query the offline store with no SQL and no parameters, so the search key, the active-only filter and paging have no effect. Offline users should see only delivery orders that are not direct invoices and that match their search text. Hiding deleted orders should apply when requested. Results should come back newest first, one page at a time, and the total count should agree with the filtered list so that paging and "no results" behave correctly.

Right now both offline branches call OfflineDataHelper.SharedOfflineQueryAsync with only a type argument: RecordCount for the count and DeliveryOrderListingOutputModel for the rows. Nothing passes the query text or any of the SearchFilters values. Whatever the helper does with no arguments, it cannot be filtering by varSearchKey, bitIsActive or the page settings. The offline listing therefore ignores what the user typed and where they are in the pages. The comments state the count is read from the first row and that a null or empty list means no rows. The surrounding handling relies on that, so I will keep both results assigned to mdlItems as they are.

I will give each call an explicit SQL statement with positional parameters. Building the search text into the string would break on quotes and be fragile. The source is vwSal_DOTblForLPListing, left-joined to vwActiveSal_CustomerTbl on intCustID so customer short name and type are available. I use a left join, not an inner join, so orders whose customer is missing from the active view still appear. The filters are: blnIsDirectIV LIKE 'FALSE'; a match of `%key%` against trxNo, charRef, customer name, customer short name, refNo and customer order number; and the active flag. For the flag I use `(? = 0 OR BitIsDelete = 0)`, so a zero bitIsActive shows everything and any other value hides deleted rows. The count and the list must share the exact same WHERE clause, or the page count will disagree with the rows.

The list query selects the columns the output model probably needs. It aliases BitIsDelete to bitIsDelete and derives varTrxStatus as ACTIVE or DELETED. It orders by dtCustDODate then intDONo, both descending, so ties come out in a stable order across pages. It uses `LIMIT ?, ?` with an offset of `(intCurrentPageNo - 1) * intCountPerPage`, which assumes pages are numbered from 1. An empty search key becomes `%%`, which matches everything non-null. Rows where all six searched columns are NULL would drop out, and that is worth checking. The column names must match the offline schema and the model property names. That, and how the helper binds a boolean bitIsActive, still need a look.

Tests should cover: the count equals the number of rows across all pages for a given key; deleted orders are hidden only when bitIsActive is set; direct-invoice orders never appear; page 2 starts after page 1 with no overlap; and a search on a customer short name finds the order.